The client library has no working way to reach the backend. The abstract channel class holds a URL, but nothing can send a call, carry the player token, or read a reply. We need a concrete HTTP channel that a caller can build with the API address, e.g. HttpChannel, and then use to connect. Blocking and callback calls should return decoded replies. Server errors should arrive as PlayerIOError carrying the server's code and message.

Today the abstract channel base, identifier117, only stores a private url. It declares the blocking and callback Call forms but has no shared transport for subclasses to use. So I am adding a protected constructor that sets url, and a protected Send helper. Send serializes the args with identifier1072, posts them to url plus the method id, and attaches Token in a "playertoken" header when one exists. It stores any token the reply returns in that same header. The reply's first byte marks the outcome: 1 means a normal message and 0 means an error. I copy the response into a MemoryStream, position the stream at 1, set isError from byte 0, and return it. The subclass then decides whether to deserialize O or pass the stream to GetError<E>. I keep the transport in the base so that a future channel reuses the token and framing logic, and I share one static HttpClient rather than creating one per call.

Edge cases: a non-success HTTP status throws before any parsing. An error reply carries no token, so Token should stay null after a failed connect. Tests should cover the token kept after connect, the error code and message surfacing through both call forms, and a null Token after a rejected connect. The ErrorCode enum needs the server's codes so InvalidArgument can be compared.